The error-highlighting text box never drops its subscription to its binding manager's current-changed notification. When a binding is removed and added again, handlers pile up, Validate runs several times per navigation, and the control stays reachable from the manager. It should subscribe once and detach cleanly.

Right now, when a binding exists and isCurrentChangedSubscribed is false, the control calls Validate and attaches an anonymous lambda to DataBindings[0].BindingManagerBase.CurrentChanged. In the else branch, which runs when there is no binding, it only resets the flag. Since the handler is a lambda and no reference to the manager is kept, it can never be removed. A later rebind sets the flag again and adds a second handler, and the old manager keeps a reference to this control.

I'll keep the manager in a field and use a named method, OnManagerCurrentChanged, which calls Validate. In the else branch I can then unsubscribe from the stored manager and clear the field. Storing the manager matters: by the time the binding is gone, DataBindings[0] may not exist or may point to a different manager. A test should clear and re-add the binding, then move the current position, and check that Validate runs exactly once.